When the path probe in TwoObjectIdea runs past the end of the road, it keeps creating right-side path points anyway, at meaningless positions where nothing was hit. The path should end where the road ends. Scene view gizmo drawing also shouldn't fail when no points have been built yet.

The loop moves the probe to the current X/Z at height 1 and casts a ray along its forward direction against the "Road" layer. It then always creates a "rightPoint" GameObject, adds it to Rs and puts it at hit.point. The return value of Physics.Raycast is ignored. So once the probe steps past the end of the road, the cast misses and hit holds no real point. The code still makes a point from it, which probably drops stray points near the origin or at stale positions. The fix is to test the raycast result and leave the loop on a miss. I break rather than skip, so the path stops at the road's end instead of resuming on some later patch. OnDrawGizmos, under IsRight, loops over AnglesRight. I'll add a null check on Rs so the editor doesn't throw before the path is built. A test should tilt the probe downward over a road that ends partway along. It should check that fewer than count points exist and that every point lies within the road's extent.